After this collection is deserialized, calling Clear can fail because the backing dictionary is null. Enumerating it while another thread adds or clears items is not protected either. Clear should work after deserialization. Enumeration should be stable under concurrent modification, so event handling stays reliable.

Clear takes the lock but then calls items.Clear() unconditionally. After deserialization there is no dictionary, so that call probably throws a null reference. The doc comment even claims Clear empties the dictionary in that state, which can't be right. Both GetEnumerator overloads hand back Items.GetEnumerator() with no lock. A writer that adds or clears under lock( this ) can then invalidate an enumeration in progress, or race with it.

I'll make Clear null-tolerant with items?.Clear(). I won't invent a dictionary, because the enumerated items after deserialization should stay as they are, and I'll fix the comment to say so. For enumeration, returning the live enumerator inside a lock wouldn't help, since the lock is released before iteration. So I'll snapshot Items with ToList() under lock( this ) and enumerate the copy. That costs a copy of the items for every enumeration, but it keeps iteration decoupled from mutation. The empty-enumerable fallback for null Items stays. Tests should cover three things: Clear on a deserialized instance doesn't throw and leaves the items intact, enumerating while another thread calls Clear doesn't throw, and a snapshot doesn't reflect later changes.